Kitchen ticket printing breaks when an order line's seventh key field (okey[6]) is empty. That value appears to be a nesting or level indicator. When it is blank, printing the kitchen receipt throws a conversion error instead of producing the ticket. We want such lines treated as top-level items. They should still get the usual header banner and no extra indentation, so kitchen slips keep printing for orders that lack this value.

The kitchen-ticket builder splits each order key into `okey` and calls `System.Convert.ToInt32(okey[6])` in several places, always unguarded. It is used twice in two similar printing blocks. First it decides whether to add the REVR banner with message 5373, which happens when `okey[4]` and `okey[6]` are both below 2 and `_AllCanceled` is false. Second it decides whether to prefix four spaces of indentation when `okey[6]` is greater than 1. `Convert.ToInt32` on a null string returns 0, but on an empty string it throws a FormatException. Records where that field is blank therefore crash the whole print.

I'll guard each of the four call sites with `string.IsNullOrEmpty`. An empty value should behave as if the level were below 2. In the banner check it satisfies the condition through a short-circuit OR, and in the indentation check it skips the spaces through a short-circuit AND. I'm keeping this local rather than normalising `okey` up front or switching to `int.TryParse`. That keeps the other uses of `okey` exactly as they are. `okey[4]` is still parsed without a guard, and whether it can also be blank probably needs a look. Non-numeric, non-empty text in `okey[6]` would still throw, and that is acceptable for now.

A test should print a kitchen ticket for a line with `okey[6]` empty and check three things: no exception, the REVR header appears when `okey[4]` is below 2 and not all items are cancelled, and the item has no four-space prefix. It should also confirm that values of 2 or more still indent and suppress the banner in both blocks.